In the customizer test scene, the collector set list sits outside the outfitter's tabs. Nothing in the scene's UI lets a player reach it. The only way to show it today is for a test to call Initialize and SnapShow on it directly, so the tests skip the real path a player takes. The outfitter should treat the collector set list as one more tab after the hat tab. It should start hidden and appear when its tab is tapped. That way the tests can cover opening it through the outfitter the way a player would.

Right now CustomizerScene builds a UITabManager with a single hatTab. It assigns s.outfitter.clothingLists as an array holding only hatList. Later it builds s.setList, a collector set list, and wires it to nothing in the tabs. UIOutfitsMenu's clothingLists is typed UIListClothingList[] and documented as one list per tab, in the tabs' order. The set list is not a clothing list, so it cannot go into that array. That is why the test has to call s.setList.Initialize() and SnapShow() by hand.

My fix has two sides. On the menu side, the clothingLists field widens to UIListBase[], documented as holding the clothing lists plus the collector set list. On the scene side, I add a second tab, setTab, at x 2 under the tabs object, which sits at y -20. It needs a BoxCollider so a tap at (2, -20) lands on it. The array assignment moves down to after the set list exists, as { hatList, s.setList }, so the order still matches the tabs. I mark s.setList.defaultHidden = true so it stays out of sight until its tab is chosen, because it is drawn in front of the hat list.

I could have kept a separate collectorSetList field on the outfitter beside clothingLists. But the tab manager already maps tabs to lists by index, so widening the type keeps one path for switching. Any code in UIOutfitsMenu that reads clothingLists as UIListClothingList probably needs a look. It should only use what UIListBase offers, or cast where it needs to.

The test should go through the real flow. It calls SnapShowHudAndOutfitter, taps (2, -20) on the hud camera, and waits for the transition frames. Then it checks that the two set rows appear, Winter first. After tapping a set, the test can check the penguin's torso right away. Whether the outfit counts as a complete collector set is better asserted after ProgressKeeper.Load(). That way the test confirms the change was saved, not just held in memory.